When the print worker reaches a file that no installed application can print with the "printto" verb, starting the process throws and the worker stops. The rest of that printer's queue is never printed, and nothing records why. A file that cannot be handed to an application should be logged as an error and skipped, and the worker should keep going with the next file and stay alive for later work.

In the worker loop, each file gets a Process with Verb set to "printto" and the quoted printer name as its argument, and then prc.Start() is called with no guard. If no application has registered that verb for the file's type, Start throws. Nothing catches it there, so the exception probably ends the printer's thread, and the files still queued behind it are never reached. One file without a print handler is enough to stall a whole printer.

I could look up the file type's "printto" handler in the registry before starting, but Start already makes that check and reports the failure. A try around the whole loop would also catch too much. So I catch only around Start, and catch Exception broadly, because I'm not sure which exception types it can throw here. In the handler I write an error with the printer name, file name and exception message, dispose the process and continue. The continue also skips the Reset and the watcher wait that come after Start, which is right because no process was started. The test fills one printer with a .pdf and a .doc in an environment with no "printto" handler and runs the worker. It checks that both files leave the queue within the wait and that the printer's thread is still alive.